The missile turret script is cluttered with verbose, roundabout constructs. The Arrays lookup is cast twice and then asks itself for its own component. Transform scale and rotation updates pass values through throwaway copies and single-use locals. There are redundant float casts, an empty if-branch with the real work in the else, and a LINQ count over an array that already has a length. This makes a small script hard to read and maintain. I'd like it cleaned up into plain, idiomatic C# with no change in turret behaviour, in line with the same cleanup being applied to the other turret and camera scripts.

Right now Start finds the Arrays object with FindObjectOfType, casts it, calls GetComponent(typeof(Arrays)) on that same object, and casts again. FindObjectOfType with a component type already returns that component, so the second lookup hands back the same instance and can go. In Update, the lerped z scale is written to a Vector3 copy, then copied into another variable before being assigned. The forced x and z euler angles go through int locals set to 0 and 250, then through several more intermediate Vector3 and Quaternion copies before reaching transform.rotation. Atack adds deltaTime times an explicit float cast of 1. It loops with System.Linq.Enumerable.Count over ArraysList.targetsZombies, and its distance test leaves the ">= AtackRange" branch empty so the real work sits in the else.

The cause is just noisy code, not a bug. So the goal is purely readability with identical behaviour. I'll collapse each copy chain to a single read-modify-write. That means taking the struct, changing the field, and assigning it back. Because Vector3 and Quaternion are value types, this is the same thing the longer chains do. I'll write the literals 0 and 250 straight into xEuler.x and zEuler.z. I'll invert the distance test to "distance < AtackRange", which is the exact complement of ">= AtackRange", so the break on the first zombie in range stays the same. The Count call becomes targetsZombies.Length, and since nothing else uses Linq, the System.Linq using goes too. The float casts on 1 and on InitialScale are redundant. InitialScale times 0.7f is float arithmetic either way, and deltaTime times an int literal still gives a float.

I considered going further. The x and z euler fixes could become one eulerAngles assignment, and the two rotation steps could be merged. I'm holding back because eulerAngles is read back from the quaternion between the steps. Setting x then z separately may not be bit-identical to setting both at once, and this change should be strictly behaviour-preserving. The odd "Time.deltaTime * 1f + Time.deltaTime" on RotateFloat also stays as it is. It is a behavioural quirk, not a style one, so it is out of scope.

Edge cases are few. targetsZombies entries can be null, and the null check inside the loop stays. Length on a null array throws just as Enumerable.Count would, so that failure mode doesn't change. The Start loop over ArraysList.targets and the Character name check are left as they are. The turret script and the Arrays and camera scripts are getting the same kind of tidy-up, so I'll keep the style consistent across them. Whether anything else in the project still relies on System.Linq in these files needs a quick look.

There is no real logic to test. A check should pin down three things. First, that a zombie just inside AtackRange sets enemyInRange while one exactly at the range does not. Second, that the turret's z rotation still settles at 250 with x at 0. Third, that the scale still snaps to 0.7 of InitialScale on firing. A play-mode run in a scene with zombies at varying distances would confirm firing timing is unchanged.